The edit panel's Note section no longer builds against the updated card and field library. That library has renamed its enumerations. Share groups use the SG_ prefix, and field and category IDs use new descriptive names. The Note control still refers to the old names for the meta category, the meta note field and the null share group. The control needs to compile again and work exactly as before: show the Note group title, create an empty note field when the card has none, and keep the note outside any share group.

The Note control does three things with enum values. It sets GroupTitle from the display card's CateName for the meta category. It looks up the note field on xGrobal's TempCard by WCFieldID.WC_FIELD_META_NOTE, and if that field is null it creates a new WSField with the same ID and stores it on the card. In both the initializer and SetUintData_Note, it calls SetCurrentShareGroup with SHARE_GROUP.SHARE_NULL. The library's enumerations have been renamed across the whole edit panel. The sibling address, user-custom and name/company panels are moving to SG_ADDRESS, SG_USERCUSTOM, SG_NAME and similar. So these old identifiers are probably gone, and this file breaks the build.

The fix is a straight rename with no change in behaviour. For the category I use WCFieldCateID.Note, for the field WCFieldID.Note, and for the share group SHARE_GROUP.SG_NONE. I need to confirm in the enum definitions that WCFieldCateID.Note is the category that contains the note field. The old name was the broader "META" category, and the group title must still read the same. I also need to confirm that SG_NONE plays the same role SHARE_NULL did. I won't add any local aliases or mappings. The other panels are taking the new names directly, and wrappers would only hide the mismatch.

The empty-field path is the main case to check. When TempCard has no note, the newly created field must carry the same ID that later lookups use, so both places have to use WCFieldID.Note. A useful test opens a card with no note and checks that a blank, editable note field appears and is saved back to the card under WCFieldID.Note. It should also check that the group title text is the same as before. Finally, any other code that still uses the old names needs a search.